Google Drive downloads always fetch a file's whole content. Callers who need only part of a file, such as readers that seek or resume, must pull every byte and throw most of them away. Dropbox and SkyDrive are getting the same partial-read ability, and a file-reading interface that takes an offset and a size is expected to work the same way on every service. The Google Drive download should accept an optional byte offset and size and ask the server for just that span. Existing callers that pass neither must keep getting the whole file, unchanged.

Right now the Google Drive Download takes a URL, a stream callback and the OAuth2Service. It creates the request through oauth.CreateHttp and goes straight to GetStreamResponse. Nothing on the request limits what the server sends back, so every download is a full download. The doc comment describes only that, plus turning a bare IOException into CloudConnectionClosedException. The SkyDrive file type now has a ReadStream that takes rangeOffset and rangeSize. It passes them to its API's Download, and Dropbox's Download takes the same pair. Google Drive has to match, or a shared read-with-range path can't be built on it.

I'll mirror the other two services exactly: two optional trailing parameters, rangeOffset defaulting to 0 and rangeSize defaulting to -1. Because they are optional, every existing call site compiles and behaves as before. The -1 sentinel means "whole content", matching the meaning the other services document. I considered a nullable range or a separate overload. A second method would duplicate the whole status-switch error handling, and a different signature shape would break the symmetry that the common file interface relies on.

Inside the CreateHttp continuation, before GetStreamResponse, I add a Range header only when rangeSize is not -1. I'll use req.AddRange(rangeOffset, rangeOffset + rangeSize - 1), because HTTP byte ranges have an inclusive end. So a size of N starting at offset O ends at O + N - 1. The header has to go on before the response is requested, and doing it inside the continuation keeps it on the same request object. The error mapping in the switch over task.Status stays as it is. Edge cases: a rangeSize of 0 yields an end below the start, which AddRange will probably reject with an exception. Any negative size other than -1 behaves likewise. I'm not adding validation here, for parity with Dropbox and SkyDrive, but it is worth a look later. Whether the Int64 handed to streamAction is the partial length rather than the full file length depends on GetStreamResponse, and I should confirm that.

The rest of this file has a separate need. Every GetJsonResponse call currently relies on type inference from the serializer argument: FileSerializer, FileListSerializer, AboutSerializer, UserSerializer. The Dropbox code already calls GetJsonResponse<AccountInfo>, so the explicit form is the one the helper supports. If the helper's parameter doesn't carry the result type, probably because the serializer is a plain DataContractJsonSerializer, inference has nothing to work from. So I'll name the type at each site: File for single-file results, FileList for the listing, About and User for the account calls. That leaves the results unchanged. Dropbox also drops its CloudStorageService.Extensions import, which suggests the extension helpers' location is shifting. This file's usings need checking too.

The other services are also switching their name-length errors from CloudPathTooLongException to CloudNameTooLongException. This file has no such mapping in the parts I'm touching, but I should search it for CloudPathTooLongException so nothing still refers to the old type.

Tests should pin down three things. A call without range arguments sends no Range header and returns the full body, as today. A call with offset O and size N sends bytes O through O + N - 1, and the callback receives exactly N bytes when the server honors ranges. The IOException-to-CloudConnectionClosedException translation still happens on a ranged download. A small check that the typed GetJsonResponse calls still deserialize a File, a FileList, an About and a User would guard the second part.